When the control's value string is assigned, the four checkboxes (teórico común, específico, destreza, circulación) tick correctly, but the control's own per-exam state keeps its old values. Code that reads that state after loading gets stale answers. Loading a value should bring both into agreement.

The value setter normalises `_value` to an empty string when needed. It then calls `SetItemChecked` for items 0 to 3, ticking each one when the character at that position is '1'. Nothing else is stored. A guard is on during these calls, so the ItemCheck handling probably ignores them. That is most likely why `_teoricoComun`, `_especifico`, `_destreza` and `_circulacion` never pick up the loaded value and keep whatever they held before. I still need to look at where those fields are read to confirm this.

I'll work out each flag from the string, store it in its field, and then check the item from that field. The list and the fields then come from one source. Turning the guard off so the handler fills in the fields is riskier. Reading the items back with GetItemChecked afterwards is roundabout. The edge cases stay as they are: a short or empty string leaves the missing flags false, and any character other than '1' means false. A test should assign strings such as "1010", "1" and "" and check that every field and every checked item match each position.